The ShuiHuZhuan reward panel's doc comments use Chinese game terms for collecting a win and for the dice double-up. Readers who don't know Chinese can't follow what the two buttons do. The comments should be in English, using the same terms as the network code.

RewardScorePanel's class summary and the comments on onGain and onBiBei label the two choices after a winning spin with Chinese terms: one for collecting the win, the other for staking it on the dice. The logic is clear from the rest of each comment. onGain leaves the payment to the server, and GAIN_GOLD_RESPONSE sets the gold. onBiBei opens the dice screen with the win as the stake. Only the labels need translating. I'm using "collect" and "double-up" because the network structs and the command comments are moving to those same words, so a reader sees one term per concept.

These are comments only, so nothing here should affect behaviour. I'm keeping the identifier onBiBei as it is, since renaming it could break references elsewhere that still need a look. A build is enough of a check. The message names GAIN_GOLD_RESPONSE and the description of auto mode stay as they are.